On Android, earning any tier of the "Art of Deep Frying" achievement unlocks the matching "Exquisite Desserts" tier instead. The deep‑frying achievement itself never unlocks, and desserts can be awarded without being earned. Each of the three deep‑frying tiers should report to its own Google Play Games achievement so players get credit for what they actually did.

The table that maps SCGameCenterHeader constants to Play Games achievement IDs gives kGCArtOfDeepFrying_I, _II and _III exactly the same ID strings as kGCExquisiteDesserts_I, _II and _III. The cause is almost certainly a copy‑paste: the dessert rows were duplicated and the strings never replaced. So any unlock or progress report for deep frying resolves to the dessert achievement, while the real deep‑frying entries on the service stay untouched. The fix is to put the three IDs registered for the deep‑frying achievements into those three slots. I should check them against the achievement configuration, probably in the Play Console, and not guess. The neighbouring rows run in a regular order, and the deep‑frying rows sit between desserts and kGCMiddleEastPlatters, so that gives a quick check that nothing else is out of place.

Only these three assignments need to change. The header constants and the rest of the lookup logic stay the same. Players who already got dessert tiers through this mistake keep them; reversing that is out of scope. A test should check that every value in mAchievementIDs is unique, so this kind of duplicate cannot return. It should also check that each deep‑frying constant maps to its own configured ID.